The headless tracking service throws away every tracking call. Because of this, tests that run the game without a view cannot confirm that gameplay sends the expected analytics. An example is the funnel step fired when a level is won. Tests need to be able to read back what was tracked, in the order it was sent.

Right now HeadlessTrackingService.Track has an empty body, so every TrackingCall vanishes. The player queries return fixed answers: not a payer, zero spend, zero rounds, level 0. A headless test therefore has nothing to check when it wants to know whether winning level 1 fires the "level_1_won" funnel call with its funnel id. The simplest fix is for the service to keep what it receives. I'll add a public `tracked` list, set up in the constructor so it is never null, with a private setter. Track appends each call to it, which keeps the calls in arrival order.

I'm leaving TrackEvent as a no-op and the player queries unchanged, because the test only needs Track. The class summary has to be updated so it no longer says calls are dropped. The test should fetch the service through ITrackingService, cast it, and check that there is exactly one Funnel call named "level_1_won". It should then pin down that call's funnelId.